The ranking test that checks the end-of-round screen blocks on an HTTP call with a synchronous wait before opening the scene. The test should wait for the seeding request asynchronously instead, so it doesn't block a thread or risk deadlocks and hides no exceptions inside wrapper exceptions.

In FimSomaEnviaONomeEORankingDestacaALinhaDoJogador the test starts a ServidorRanking, then seeds a record for Bia by calling GetStringAsync on a new HttpClient and blocking on it with Wait(). After that it opens the "fim" scene with bonus and time values and checks that the text includes 15 and 01:10:75. Blocking on a task inside a test ties up the runner's thread. If anything along that path needs a synchronization context, this can deadlock. A failed request also shows up as an AggregateException instead of the real HttpRequestException.

xUnit supports async test methods directly. So I make the method return Task, await the seeding call, and add the System.Threading.Tasks using. The rest of the test stays the same: the Abrir call and the assertions don't change. A test framework supports this natively, so I prefer it to calling GetAwaiter().GetResult(). The test should still make sure the seeding request for Bia has finished before the scene opens, which the await guarantees.